Moving between two levels whose configurations are distinct objects but have identical content still counts as a level change and triggers a full reload. A reload should happen only when the scene, its resource bundle, or its background music actually differs.

The method that decides whether a level transition is needed currently returns false only on its earlier checks or when orig.Equals(target) holds. LevelConfig probably relies on reference equality, or on an Equals that does not compare content. That means two separately built configs describing the same scene still return true and cause an async reload. I'll add a content comparison next to the Equals check. It compares sceneId, resourceOtaBundleName, BgmFileName and BgmOtaBundleName, which are the fields that decide what gets loaded and played.

I'm choosing not to override Equals on LevelConfig. Other code probably depends on its current semantics, and a private static helper keeps the change local to this file. If LevelConfig is a class, then orig and target being non-null has to be guaranteed by the earlier returns, and that still needs a look. String fields compare by value with ==, so null against null counts as equal. A test should cover three cases: distinct configs with identical fields skip the reload, a config differing only in BGM bundle still reloads, and the same instance still skips.